When a proxy assembly already exists but no template sits next to the host executable, the class loads nothing and every forwarding call later fails with an unhelpful error. Load failures are also silently swallowed, and compile failures give an unreadable error list. The existing proxy should be used, and failures should surface early with their real cause.

Right now the static initialization bails out with a bare return when a proxy DLL is present but the template file beside the host executable is missing. Nothing gets loaded, so the method fields stay null and the first forwarding call blows up with no hint why. Separately, InitializeMethods wraps LoadFrom and the lookups in a try with an empty catch, which hides every failure the same way. The compile path concatenates compilerResults.Errors.ToString(), and that probably just yields the collection's type name instead of the messages.

Instead of returning, I'll set needToRecompile to false so the existing proxy falls through to the normal load. I'll rethrow in the catch so the exception escapes the static constructor as a type initialization error whose inner exception is the original cause. A rethrow keeps the current structure and the original stack, where deleting the try would be a bigger edit. For compile errors I'll loop over each CompilerError and append it on its own line. Tests should cover four cases: a present proxy with no template loads and forwards, a corrupt DLL raises a type initialization error wrapping the load failure, a missing method does the same with the lookup failure, and the compile error message lists each compiler error.